Across the codebase, Unity's generic component and instance helpers are followed by redundant `as` casts to the type they already return. This adds noise and compiler/IDE warnings. The codebase should drop these needless casts, and behaviour must stay exactly the same.

In the mask utility, `GetComponentsInChildren<MELVIZOSprite>()` and `GetComponentsInChildren<MELVIZOText>()` already return typed arrays, so the trailing `as MELVIZOSprite[]` and `as MELVIZOText[]` do nothing. The loops that follow push `targetDisplay.viewportSpaceVector` into each child renderer's `_Clip` and don't depend on the cast. Removing it changes no types and no null behaviour. An `as` between identical types can never yield null where the plain call wouldn't.

The same cleanup applies elsewhere. That includes `AddComponent<T>()`, `GetComponent<T>()`, `CreateInstance<T>()` and the `AddSprite()`/`AddText()` assignments. The `(int)` on `SleepTimeout.NeverSleep` goes too, since `Screen.sleepTimeout` takes an int and that constant is probably already an int. I still need to confirm `AddSprite` and `AddText` return the concrete types.

One spot needs care: the `InputManager` ternary mixing `TouchInput` and `MouseKeyboardInput`. Without the cast, the two branches need a common type the compiler accepts. I'll check that this builds under the project's C# version before keeping it. If it compiles, no test should change. A smoke test that masked children still receive `_Clip` is enough.